The plugin host's property-compatibility check recurses forever when an enumerable property's item type refers back to itself, directly or through other types. This overflows the stack and crashes the host. Self-referencing or mutually recursive models should be checked and give a result without crashing.

Right now Implements takes a complex property and tries to get its enumerable item type. If that works, it compares the item's simple properties with the given simple properties through AreEquivalent. It then requires every complex property of the item type to pass Implements too. Nothing records which item types have already been entered. So a cycle, such as a Node with a Children collection of Node, or A holding B holding A, makes the recursion go on without end. It only stops when the stack overflows.

My fix is to carry a set of visited item types through the recursion. The existing two-argument overload seeds it with an empty HashSet<Type>, so callers stay the same. The item is only examined when visitedItemTypes.Add(itemType) succeeds. If the type is already in the set, the check short-circuits and returns true. I need to confirm true is the right answer for a revisit. A revisit means the type is already being checked further up, so true may be the right choice, or the caller may depend on what happens now.

The set is also shared across sibling branches, not just the current path. A type reached twice through separate branches is treated as a revisit on the second visit. That behaviour needs a look too.

A test should build a self-referencing collection type and a mutually recursive pair, and assert that the check finishes with a defined result. A non-recursive nested model should give the same outcome as before.